Under Mono, a row typed into the grid's new-row line is lost. Suppose I open a fixed-length data file, click the blank line at the bottom, type an ID such as "Z1" and press Enter. When I save, the file should end with that new record: the value padded to the field width and the rest of the record zero-filled. It should appear after the existing records, and no error message should be shown.

Today dataGridView1_CellValueChanged does all the record writing. It pads the value, writes it into records, and uses cellWriting so that one edit gives one undo step. That relies on the bound row being committed. Under Mono, EndEdit on the new-row line never commits the pending row to the table, and the new-row line shows no value. So CellValueChanged fires against NewRowIndex with nothing in records to write into, and the typed row disappears. I will make CellValueChanged ignore the new-row index. I will also add a CellEndEdit handler, wired in the designer file, that does four things when the edit ends on NewRowIndex. It sets changeFlg. It appends a zero-filled record of recordSize bytes to records. It commits the row through the CurrencyManager's EndCurrentEdit. Then it calls CellValueChanged again through BeginInvoke, because the value only reaches the cell once the commit has gone through.

While doing this I see that the save ordering loop appends the records past the shown rows starting from bindData.Rows.Count. If the table and sortedRecords disagree in count, records are skipped or duplicated. Starting from sortedRecords.Count is the correct bound. A test should click into the new-row line, type "Z1", press Return, and save. It should then check that the ids are the original three plus "Z1  ", that the new record's remaining 12 bytes are zero, and that no messages appear.